When several tests call GameHost.Start in one run, a test can still see state left over from the one before, such as recorded server requests or engine objects. Each Start should give a fully clean engine and fake server, so every test is independent of what ran earlier.

Right now Start resets the Engine and GameServer.Server first. Only then does it walk the assembly and call DestroyInstance on every Singleton<> subclass. Tearing down those singletons probably isn't inert. A module like OnlineModule may close a connection or send a last message to the fake server on the way out. Others may remove or create scene objects through the engine. Whatever that teardown leaves behind lands in the engine and server after they have already been cleared, so the next test starts with residue. For example, the new ChooseRoleTests check that RequestsOf("CMD_CREATETROLE_REQ") is empty before the name is entered, and a stray request would break that.

The simplest fix is to destroy the singletons first and reset the Engine and server after that. Then whatever the teardown does gets wiped. I prefer this to guarding each singleton's teardown, which would spread test concerns through game code. The temp directory and persistentDataPath setup stay after the resets. A test should pin this down by running two entry flows in sequence and asserting that the second sees only its own requests and the expected root state.